The player model classes (Actor and its parts for base properties, logic counters, items, login, shops, PvP and mail), together with NetHelper, are each closed in one declaration. Any new server message handler or request that should live beside them has to be written into that same file, which grows with every feature and invites merge conflicts. We want these types to be extendable from separate source files in the same namespace. Their public members, behaviour and the Actor singleton access must stay exactly as they are for existing callers.

Right now Actor derives from Singlenton<Actor> and exposes sub-models such as Base and Logic. ActorBase keeps private dictionaries of props and strings, ActorLogic and ActorItem keep count dictionaries, ActorShop lazily creates Shop entries in GetShop, ActorPvp holds Score, Order and Rivals, and ActorMail holds Count. NetHelper is a static class with private Get<T> and Send helpers built on NetManager. Every one of these is a single closed declaration, so extra code that needs to touch those private dictionaries or call NetHelper's private helpers can only be added in the same file.

The least invasive fix is to mark each type partial: Actor, ActorBase, ActorLogic, ActorItem, ActorLogin, ActorShop, ActorPvp, ActorMail and NetHelper. I keep the existing modifiers in place: sealed on the actor types, static on NetHelper, and Actor's base type Singlenton<Actor>. Other files can then add members inside the same type and still reach private state like _props or _counts. I prefer this to subclassing, which sealed rules out and which could not see private fields anyway. Extension methods have the same problem. Turning the fields internal would widen access for every caller. Partial compiles to the same types, so the public surface stays the same.

Edge cases are few. Every later part has to be declared in the same namespace, Gameplay.Net. Its modifiers must not contradict these: a differently based part of Actor would fail to compile. The unreadable Singlenton name stays as it is, because other code probably refers to it. Nothing else has to change now. A test only needs to confirm that the project builds and that a small second partial file, for example one that reads ActorItem's private counts, compiles and sees the same data that GetItemCount returns.